The device action manager code no longer builds against the current shared libraries. CsLogHelper.Log is now called without a trailing boolean argument, and the import mapping in the device action manager still refers to some device fields through CsDevice members that probably no longer resolve. The file also imports a UI models namespace that it no longer seems to need. I want it to compile again with the same behaviour. The EXITING trace must still be written at WARNING on every path, and import rows must still fill the same fields by the same column names.

Today GetModelTByCsContextAsync loads the model by the context's device id, then writes an EXITING trace through CsLogHelper.Log. It passes WARNING, csContext.IsDebugging, ClassName, the method name, "EXITING", null and a final false. The other shared action managers drop that final boolean too, in the CsApp and CsWks lookups, so the logging helper's signature has probably lost that parameter. The fix here is to stop passing it. The level, the debugging flag, the class and method names and the message all stay the same. The call also stays where it is, so it still runs when the model comes back null, as the comment says.

The second problem is in the switch that maps CsDataImportTableRowField names to local variables. Most cases use nameof on CsDevice or CsModelBase members. Three of them, CsConceptCode, CsDevicePlatformCode and BlockedByCsUserCode, probably no longer exist as members on CsDevice under those names, so nameof no longer compiles. I could point these at whatever members replaced them. But the switch matches column names in the import data, and those names must not change even if the model's properties move. So I'll use the literal strings "CsConceptCode", "CsDevicePlatformCode" and "BlockedByCsUserCode". nameof(CsDevice.X) yields just "X", so each literal is exactly the text the old case matched. Import files keep working unchanged. The new virtual base implementation of PopulateFromCsDataImportTableRowAsync also matches its columns by literal strings, including "CsConceptCode", so this fits that approach. The remaining nameof cases, such as DeviceName, IsBlocked and BlockedReason, still resolve, and I'll leave them alone.

The using for the Ui models namespace should go. Once it is gone I need to confirm that nothing left in the file still needs a type from that namespace. If something does, the build will say so, and I'll qualify that type instead. The local variables that these three cases assign keep their string type, and each value is still read through GetValueTyped with "string", so the casts stay the same.

Beyond this file, every other caller of CsLogHelper.Log that still passes the extra argument has to be updated the same way. Some other shared managers also pass named arguments that were renamed, for example targetPersistenceCsDatabaseEnum becoming persistenceCsDatabaseEnum and createContextModelPersistenceDependencies no longer being used. Those are separate call sites, but they belong to the same build break. I'll search the project for both patterns rather than wait for them to surface one file at a time.

A test should build a CsDataImportTableRow whose fields are named CsConceptCode, CsDevicePlatformCode and BlockedByCsUserCode, alongside a couple of the unchanged ones. It should check that the populated device carries those values, which pins down that the literal names match the old nameof output. A second check should call GetModelTByCsContextAsync with a device id that matches nothing. It should assert that the result is null and that the EXITING WARNING entry is still logged.